This file still imports namespaces it no longer uses: GaldeRel.Core, GaldeRel.Crm.Common and crmSdk. The leftover imports clutter the header and tie the file to libraries the project is moving off. Its using block should list only the namespaces it actually needs.

The file's header imports GaldeRel.Core, GaldeRel.Crm.Common and crmSdk alongside the GaldeRel.Crm.Common2011 namespaces and CRM_Solution_Manager_Common.ProxyClasses. As I read it, the code now resolves its types through the Common2011 and ProxyClasses namespaces, so these three are probably dead weight. Keeping them invites ambiguous-name clashes, and it keeps a dependency on the older libraries that the other files in this cleanup are also shedding. In those files, CRMHelpers, MyUtils and similar imports are being swapped for Common2011 and CRM_Solution_Manager_Common.

I'm only deleting the three using lines and not adding aliases. That approach would be wrong if a removed namespace turned out to supply a type that no remaining import provides, because the compiler would then report a missing type. So the real check is a clean build of this file with no new unresolved or ambiguous references. I still need to confirm that no remaining code here qualifies something through crmSdk.